The tooltip manager code in this file is hard to read and maintain because its local variables carry names like flag, flag2, flag3, intPtr, intPtr2, zero, control2 and control3. These say nothing about what they hold. One, zero, often holds a real window handle, and a comment still explains the logic in terms of flag and flag2. I want these locals to have names that state their meaning (has a tip, is tracked, empty tip, handles created, parent/child/found handle, loop done, found control, ancestor). Behaviour must stay exactly the same, so later fixes to the tooltip logic are easier to review.

The tooltip manager repeats one pattern in many methods. It fetches the ToolTipInfo for a control, then computes a handful of booleans: whether the tip is non-empty, whether the control is already in tools or tools_static, and whether the control and the top-level control both have handles created. It then branches on them before sending TTM_ADDTOOL or TTM_DELTOOL. In every case those booleans are called flag, flag2 and flag3, and the same number means different things in different methods. In the create paths flag means the tip is not empty. In the set paths flag means the control is tracked and flag2 means the new info is empty. In the destroy paths flag is the handles-created check. Reading any one branch means scrolling back to decode it, and in the static set path a comment exists only to explain what flag and flag2 stand for.

GetWindowFromPoint is worse. intPtr is the parent handle currently being searched. intPtr2 is the child that ChildWindowFromPointEx returns. The variable called zero starts as IntPtr.Zero but ends up holding the found handle and is what the method returns. control2 is the control for that handle, and control3 walks up the Parent chain looking for a hidden ancestor. With those names the loop's termination logic and the visibility climb are hard to check by eye.

My plan is a pure rename of locals, plus updating the comment that names them. I'll use a consistent prefix style: b for booleans (bHasTip, bTracked, bEmptyTip, bHandlesCreated, bDone), h for handles (hParent, hChild, hFound) and o for control objects (oFound, oAncestor). Each meaning keeps one name across methods, so bHandlesCreated always means the handle-readiness check. That holds even where the expression differs slightly: some methods read the TopLevelControl property and others the topLevelControl field plus GetHandleCreated or GetHandleCreated_static. The code invites a bigger refactor, a shared helper for the repeated handles-created expression and perhaps a merge of the static and non-static set paths. I'm not doing that here, because the variants are not identical and folding them together could quietly change which handle or which creation check applies. A rename-only change can be reviewed line by line against the old logic.

The edge cases are about not changing meaning. The new names must not collide with anything in scope. In GetWindowFromPoint the local topLevelControl is reused as the walking cursor and keeps its name, and hParent must still be assigned from it both before the loop and on each deeper step. The three exits of that loop must stay intact: the child equals the parent, the child is zero, or the child handle has no managed wrapper. hFound must still be reset to zero when any ancestor is invisible, and success must still be set only when a handle was found. Negations such as !bEmptyTip and !bTracked have to be carried over with the same polarity. The combined conditions, bTracked && !bEmptyTip together with bHandlesCreated && !base.DesignMode, must also keep their grouping.

Nothing outside these method bodies should need to change, since only locals are renamed. The comment in the static set path must be rewritten to use the new names, or it becomes wrong. The same naming style probably also suits similar locals elsewhere in the project, such as a plain num holding an error number.

For tests, behaviour should be identical. I'd pin down that setting a non-empty tip on an untracked control subscribes to HandleCreated and HandleDestroyed, and that setting an empty tip on a tracked control removes it from tools or tools_static. GetWindowFromPoint should return the child under the point when it is visible, return zero when an ancestor is hidden, return an unmanaged handle as-is, and leave success false when nothing is found.